Attaching to a game client does not work yet. Every action a quest bot takes, such as attacking, moving, talking to NPCs, confirming dialog boxes, using items, chatting, feeding the pet or logging out, throws "Game client and accounts". So does attaching an account, resetting or removing one, and refreshing or selecting the account list. No routine can run against a real client. Each bot action should reach that account's game client, and the small conditional ones should act only when they apply. Accounts should attach, run, reset and be removed cleanly while their AI loops keep running.

Right now every public action on QuestBot throws NotImplementedException with the message "Game client and accounts". Nothing on the memory-reader side builds or drives a QuestBot either: AttachClient, ResetAccount, the form's RefreshAccountList and OnAccountSelected, and RemoveSelectedIndices all throw the same exception. No account can exist, so no routine ever gets to call these methods. The work covers the whole account lifecycle, but the bot's actions are the centre of it.

For the actions I'll send everything through GameHelper.PostAction(this, true, code, args...). Each method gets a fixed integer code, kept as constants on QuestBot. Routines call these methods from the account's AI thread. A single posting path probably keeps the calls in one channel instead of scattering direct client access across forty-three methods. The codes are a contract with whatever consumes the posted actions, so I still need to check them against that side. I'll leave the numbering where it is: there is no 29, and the constants shouldn't be renumbered to close that gap.

A few methods carry a condition in their names or in how callers use them, so I'll check it before posting. MountHorseIfNeeded posts only when Myself.HorseType is -1, meaning not mounted. MoveToIfReady skips when Myself.ActionStatus is 5, an action under way. SendRecordChat posts Myself.ChatRecordedMessage only when MyFlag.ChatRecorded is set. TryFeedPet posts with MyPet.ActivePetID only when that ID is nonzero. UseNgaMiBuffs posts only when Settings.cboxNMBuff is on and SessionManager.CanUseNgaMiBuff() allows it. These guards read Myself, so the constructor has to create a PlayerState. AttachClient builds the bot fresh and its AI thread writes into Myself right away, so it needs that state ready from the start.

Three of the methods are local resets, not actions. ResetEventState and ResetPacket set Myself.EventString and Myself.PacketMsg back to StringTable.d(). That name is unclear, but it is probably the empty value a routine compares against while it waits for the next message. ResetRing is the tricky one. The AI thread copies client.Ring into Target._RingRef and reads client.WriteIndex into Myself.PacketWriteIndex under lock(client.Ring), so clearing the client ring must take the same lock. Otherwise a half-cleared ring could be copied. After that I clear the account's own copy and zero PacketWriteIndex. GameClient.Find can return null once the process is gone, so the local half must still run in that case. The read index stays the caller's job: ResetAccount sets PacketReadIndex to 0 before it calls ResetRing.

Around this, AttachClient creates the account, copies the process ID and version fields, adds it to AllAutoAccounts, starts a background thread kept in the new AIThread field, and refreshes the rows. ResetAccount clears AIWhileLoop and joins that thread before it touches the account. RemoveSelectedIndices walks the indices from last to first so earlier indices stay valid. RefreshAccountList becomes public and marshals itself onto the UI thread with BeginInvoke, because attach and reset can run off it. It also keeps the selected rows selected, matched by process ID.

Tests should check that each action posts its own code with its arguments in order. They should check that every guard suppresses the post when its condition fails and sends it when the condition holds. ResetRing should leave both rings all zeros and both write indexes at zero, and still clear the local copy when no client matches the process ID. A stress run should reset the ring while the AI thread copies it and show no torn state. Removing several selected accounts at once should drop exactly those accounts.